The field in ChoreographyHub that holds the ResetMortarRotationCommand is named clipboardState. That name has nothing to do with what the command does, so the wiring in MainForm and in the cue setup reads wrongly. The field should be named after the command so the code stays understandable.

ChoreographyHub declares a readonly ResetMortarRotationCommand in a field called clipboardState. It passes cues to it through SetCues alongside the other commands. MainForm binds it to cueListItem and the session's ShortcutDispatcher. Someone reading that binding would expect clipboard behaviour on the cue list, not a mortar rotation reset, and that is misleading. The behaviour itself is fine; only the name is wrong. Every sibling field, such as reverseSequenceAction and snapStepperToMusicCommand, is named after its type, so resetMortarRotationCommand fits that pattern.

This is a pure rename. The type, its construction, the SetCues call and the Bind target stay the same. I have to update the declaration, the SetCues call in ChoreographyHub, and the Bind call in MainForm. I should also search the project for any other reference to clipboardState, although the compiler will catch leftovers anyway. No new test is needed beyond the build succeeding. The reset command should still appear on the cue list item with its shortcut working as before.